Three problems in the user-sync code for the FK/BrilaLor face terminals. First, a card number written from a face-user record is stored as bare text, so reading the user back does not find the card. It should be stored in the same layout the numeric-card path and the read side use. Second, after the upload loop the device is re-enabled through a shared global handle rather than the terminal just worked on. With several terminals, the wrong one can stay disabled. Third, deleting a user sends delete requests for backup numbers 0–33, but the terminal defines only 0–16.

There are three separate faults in this class. The upload path, the re-enable call and the delete loop each need a small fix.

When a clFaceUserInfo has a non-empty strCardNo, the upload path marks buffer[11], sets enrollidx to 11 and copies the plain ASCII bytes of the card number into mbytCurEnrollData. Then it calls FK_PutEnrollData_StringID. The read side of backup 11 expects a tagged slot: "IDC", the value length in five digits, then the decimal value. So a card written this way cannot be read back. I'll build the slot with the shared BrilaLorUtil helper that produces this layout. That is better than hand-formatting the tag here, because the numeric branch and the reader then share one definition. The helper trims the card number and pads it to a fixed slot size. I still need to check that mbytCurEnrollData is at least that long, because Array.Copy would throw on a shorter buffer. The Length > 0 guard stays, so an empty card still writes nothing.

After the upload work, the method calls FK_EnableDevice with FKAttendDLL.nCommHandleIndex instead of the iHandle it has been using. If that global does not match the current connection, the terminal we disabled stays disabled and some other handle gets enabled. The fix is to pass iHandle. The getTime and setTime helpers elsewhere have the same pattern and should switch to their deviceHandle parameter. A broader search for other nCommHandleIndex uses is probably worthwhile.

In deleteUserFromDevice, both the string-ID branch and the numeric branch loop i from 0 to mListBoxItemBackupNumber.Length - 1 and use i itself as the backup number. The array holds 17 value/label pairs, so the loop sends deletes for 0 through 33. Numbers 17–33 are not defined by enumBackupNumberType. They waste round trips, and any result other than 1 or -6 counts as an error, which inflates errorCount. One fix would be to stop at 16, but that repeats a magic number. Instead, both loops will step by two and cast the stored enumBackupNumberType to int. That way the delete set follows the list, and the list is rebuilt in the same order elsewhere in the class. Each even slot must hold an enum value for the cast to succeed. The array initialiser and the rebuilt copy both do, and I'll update the two comments that currently describe the length-based behaviour.

Tests should pin down the following. For a user with card "12345", the bytes written to backup 11 start with "IDC00005" followed by "12345". An empty card writes nothing to slot 11. After a sync, FK_EnableDevice receives the same handle passed in. Deleting a user issues exactly one delete for each backup number 0–16, in both branches, and none above 16. A -6 result from a slot without data is still not counted as an error.